The integration tests cover only one database scenario: creating a product with its database through the wizard. Nothing checks what happens afterwards. Nothing verifies that a product launches with the right credentials, server and database, or that an update to a newer revision upgrades the database, backs it up, removes the old folder and starts the new build. Backup and restore, the weekly backup reminder, and removal of local databases are also untested. Each of these should be covered end to end against a real SQL Server, so regressions in the controller's database handling get caught.

Today the only database test, NowyProduktZBazaDanychPrzezKreator, builds everything inline: a new product id, a licence for revision 1, the repository and product folder, a controller, and the product created through the wizard. It then reads WersjaBazy straight out of ParametryBazy along with the other parameters. Every new scenario I want needs the same setup. Copying those lines five more times would bury what each test is actually about. So I'll pull the setup into a small private holder carrying the id, the repository URL, the licence, the controller and the product, plus one factory method that fills it. The existing test becomes a user of that factory.

For reading the schema version I'll switch to calling dbo.F_WersjaBazy() instead of selecting the column. That asks the database the way the product code probably does, and keeps the check independent of where the value is stored. While I'm in that test I'll also pin the revision. The product object, and the RewizjaProduktu column in ParametryBazy, should both say 1 after the wizard, since later tests depend on revision moving from 1 to 2.

Launching is tested by starting the product and waiting for the test build to write uruchomienie.txt into its folder. The file should hold login, password, server and database joined by pipes. The program starts asynchronously, so the helper polls for up to 300 tries at 100 ms, then sleeps a little longer so the write has finished before reading. It returns null when nothing appears, so a missing launch shows up as an assertion failure rather than an exception.

The update scenario is the most involved. I raise the licence to revision 2 and prepare that revision's folder. I also count the backup list before calling Uruchom. Afterwards the schema version should be 3 and the rights table should contain the third entry. Revision 2 should show up in three places: the in-memory product, the persisted product list, and the database. There should be exactly one more backup. The revision 1 folder should be gone, and the new folder should report a launch. The only acceptable dialog is the "make a backup?" question, compared through the translator so the test doesn't hard-code the text.

The backup, restore, reminder and deletion tests share the backup list file. For backup and restore, I check that the newest entry sits under the temp s7backup folder, named by server (backslashes replaced with dashes), then database, then timestamp. Then I insert a row over a separate sa connection and clear the pools so the restore isn't blocked by open connections. After the restore, only the original two rights should remain. For the reminder, I append a fake entry dated 2026-01-01 and expect the "days since last backup" message with the day count filled in. I also expect a new backup stamped today, and no message on the second call. The reminder's comparison probably needs a fix to match that: the list holds full paths, while the prefix check expects a bare file name, so the date lookup has to work on the file name part of each entry.

Deleting local databases should produce a single message naming the server and database joined by "->". The database should be gone from sys.databases, and exactly one matching .bak file should exist, proving a backup is taken first. Each test makes its own product id and database, so they shouldn't interfere, though the shared backup list means I compare counts relative to a "before" value rather than absolute numbers.